The alert popup has no working buttons. The player cannot confirm or dismiss an alert by pressing a button, and the code that receives the closed alert cannot tell whether it was confirmed or cancelled. Alerts need a confirm action and a cancel action so that flows depending on the player's answer work.

Today AlertView holds TitleLabel, ContentLabel, the current _alert and an _onClose callback, and DoClose closes it. Nothing connects the view's buttons to those methods, so a click does nothing. I plan to add ConfirmButton and CancelButton fields and register their onClick handlers in Awake through EventDelegate.Add. That way the hookup does not depend on wiring in the prefab. Cancel goes straight to DoClose. Confirm goes to a new public DoConfirm, which sets _alert.Confirmed to true and then closes, so _onClose gets an alert that says how it ended. This probably needs a Confirmed property on Alert, which I still have to check.

There are edge cases. A prefab may have only one button or none, so I check each button for null. DoConfirm may run before Show has set _alert, so it checks for null before setting the flag. I also want to check that Show resets Confirmed, or at least does not carry it over, when an alert object is reused. A test should click confirm and expect _onClose to get Confirmed set to true. It should click cancel and expect Confirmed to stay false. It should also check that a view with no buttons assigned does not throw in Awake.